The currency quote grid can stop refreshing for good after a single bad update. When something goes wrong while a currency row is being written, the error is caught and ignored, but the grid stays suspended in its "updating" state, so later rate changes never appear. The grid should always come out of its update state after each quote, whether the write succeeded or failed. One malformed or unexpected quote must not freeze the whole currency display. Normal behaviour stays as it is: new currencies appear at the top, and known ones update in place.

Right now the handler checks that field "73" is present and returns early if it is empty. It then calls gridCurrency.BeginUpdate and either finds the existing row by the currency code with Rows.KeyExists or inserts a new row at position 0. It writes the description into "Name" and the formatted rate into "Rate", sets the row Key to the code, colours the Rate cell from field "83", and only then calls gridCurrency.EndUpdate. All of this sits inside a try with a catch (Exception) that swallows the error.

The trouble is that EndUpdate is the last statement of the happy path. If anything between BeginUpdate and EndUpdate throws, control jumps straight to the catch and EndUpdate never runs. Several things could throw there: the cast to RegionalIndexAndCurrencyData, a cell lookup by column name, the number conversion, the Key assignment, or the colour helper. The grid is then left suspended. If BeginUpdate nests as a counter, every later Begin/End pair also stays off by one, so the grid probably never repaints again, and the swallowed exception leaves no visible sign of the cause.

I want EndUpdate to be paired with BeginUpdate no matter how the block exits. The obvious alternative is to call EndUpdate from the existing catch. That is wrong because the outer try also covers the field check that runs before BeginUpdate. An exception there would lead to an EndUpdate with no matching BeginUpdate. The better approach is a try/finally that opens immediately after BeginUpdate and wraps only the row lookup and the cell writes, with EndUpdate in the finally. The early return still happens before BeginUpdate, so it needs no EndUpdate. The outer catch keeps its current swallowing behaviour, and nothing else in the method needs to change.

A test should force a failure partway through, such as a quote whose object is not a RegionalIndexAndCurrencyData, or a grid missing the "Rate" column. It should then check that the grid is no longer in update mode and that a following valid quote shows up. A second check should cover the normal path: an unknown code inserts a row at index 0 with the Key set, and a second quote for the same code updates that row rather than adding a duplicate.